Several names in the sidebar and profile panel controls are misleading. The sidebar's column-drag check is named as if it detected closing. The profile panel says "file" where it means field views, and it uses a one-letter parameter name. We want names that match what the code does so the drag-and-drop and removal paths are easier to follow.

In the sidebar's drag-over handler, a `Filter` card gets a Move effect. Anything else goes through `DragDetectClose`, whose doc comment says it checks whether columns dragged from the grid are over the sidebar. It tests for a `List<DataGridColumn>` payload and sets Copy or None. Nothing in it detects a close, so I am renaming it `DragDetectColumns` and updating its call site. The handler also calls `SetInsertAdornerPositionNew`. I am switching that to `SetInsertAdornerPosition`, which is probably the adorner method that should be used here. I still need to check that this method exists with the same signature and behaves the same way.

The same cleanup covers the profile panel. `RemoveFileView` and `RemoveAllFileViews` become field-view names, including the comment that references them. The parameter `y` becomes `metadataFilter`. In the column-removal paths, `OnDatasetUpdated(FilteredDataset)` becomes `OnFilteredDatasetUpdated`. `OnDatasetUpdated(EventArgs.Empty)` stays as it is. These are renames, so every caller across the project has to be updated. A test should check that dropping grid columns on the sidebar still yields Copy, and that cards still yield Move with the insert adorner placed.